The assembly/product version check in Spyglass loads every inspected DLL into the running process just to read its version. This leaves those files locked and pollutes the app domain. Also, when reading version information fails, a detail line is written but the test result never becomes a warning, so the problem goes unnoticed. The check should read versions without loading anything and should flag read failures as warnings.

Right now the test reads the assembly version with Assembly.LoadFile(sFilePath).GetName().Version. That pulls each patch file into the current AppDomain. It cannot be unloaded, and it probably keeps the file locked for the rest of the run. AssemblyName.GetAssemblyName reads only the metadata and returns the same Version, so I'll switch to that. The surrounding try/catch still handles files that are not managed assemblies, so the existing fallback is unchanged. Loading into a separate domain or a reflection-only context would also work, but for one version number that is heavier than needed.

The outer catch that reports "Error attempting to read version information" adds a Detail with the Warning flag, but it never ORs Warning into oTestResult.eStatusFlags. A file with no version resource therefore still counts as success overall. I'll set that flag there. The tests should check two things. After a run, the sample DLL must not show up among the loaded non-dynamic assemblies. A plain text file named as a DLL must give a Warning result whose details mention the read error.